The ticket processors disagree on how to name their step outcomes. Some return Failure, others Error. Some return Succeeded, others CompletedSuccessfully. Skips are spelled in more than one way too. The dropzone root type is also cased inconsistently. Every processor should report results from one consistent vocabulary of success, failure and skip, so the pipeline and its readers treat outcomes uniformly.

Right now RootScanProcessor returns ProcessingStepStatus.Failure in three places: when the root is offline, when it is disabled, and when the scan does not succeed. It also checks RootType.Dropzone. Elsewhere the processors use Error, Aborted, Skipped, Succeeded and CompletedSuccessfully for the same handful of meanings. That leaves several spellings per outcome, and any code that switches on the status probably has to guess which one a given step uses. I'm settling on Success, Failed and Skip and renaming the enum member to DropZone. I'm not adding aliases, because keeping the old names would let the drift come back.

In this file the offline, disabled and unsuccessful-scan returns become Failed. The Success path stays the same. The DropZone check still routes to ScanDropZone. The other processors move over in the same way. Aborted in the AniDB upload step becomes Skip, because it means "nothing to do", not failure. The enum definitions and every consumer that switches on these values still need a look, including anything that persists or displays them. A test should pin down that an offline root yields Failed and that a DropZone root goes through the dropzone path.